The drone brain script and a few other source files carry using directives for namespaces they no longer reference, such as faction, missile, world map and AI. This clutters the files, hides their real dependencies, and makes reviewing or moving code harder. The files should import only what they use and still compile.

In the drone brain file, the usings for World.Faction, WorldObjects.Missiles, World.WorldMap and WorldObjects.AI are probably left over from earlier work. The remaining directives cover what the brain code appears to rely on: Common, Helpers, Persistence, UnityEngine, System.Linq, the GUI common scripts and Items. The same kind of clutter sits elsewhere. One drone part file imports the Core and Core.Samples namespaces. A player file imports Interfaces and Modules. I'll clean these up in the same pass so the imports are consistent.

Deleting a directive changes no behaviour, but it can break the build if a type from that namespace is still used unqualified or through an extension method. So for each namespace I drop, I'll search the file for types and extension methods it provides before removing it. Since nothing changes at runtime, I won't add a test. The check is that the project still compiles cleanly in Unity.